The monster encyclopedia index keeps stale selection state. When the index comes up through the delayed routine that hides the empty message, it restores whichever rank tab was last open instead of starting on the first one. Switching rank tabs or showing all monsters keeps the previously remembered element filter, even though the element buttons are reset to the first one. That leaves the remembered element out of step with what is on screen. Opening the index and changing rank should start clean. Coming back from a monster's info page should still return to the exact rank and element the player left.

The coroutine that hides mohiEmpty and waits for delay then calls EnableAllMonster(lastRankIndex), so the index reopens on the last rank viewed. EnableAllMonster records the rank and sets the rank button, but leaves lastIndex untouched. Each rank handler calls DisableAllMonster, SetButtonRank and SetButtonElement(0), then spawns its list through SpawnMonsterRank and records lastRankIndex. None of them clears lastIndex, so the visible element button shows the first element while lastIndex still holds an older element index. I read lastIndex as the remembered element choice, probably what PlayLastMenu uses for its element pass.

The fix has two parts. The delayed opening routine passes 0 instead of lastRankIndex, so the index always starts on the first rank. Every rank entry point sets lastIndex to 0: EnableAllMonster and the four handlers for monsterRankA, monsterRankB, monsterRankC and monsterEnemy. The stored value then matches the SetButtonElement(0) call beside it. I could reset lastIndex inside SetButtonRank or SetButtonElement instead. But those are pure button-state helpers, probably called from other places, and a hidden reset there could have side effects I haven't checked. Explicit resets at the rank entry points are easier to follow.

Resetting in the rank handlers breaks the return-from-info path. That path sets isFromInfo, then switches on lastRankIndex to call the same rank routines, which now zero lastIndex. So I capture lastIndex in a local before the switch and write it back after, before DisableAllMonster and the element pass. Only lastIndex needs that treatment. lastRankIndex is the value being switched on, and the rank routines write back the same index. I still need to confirm that every case in that switch calls a handler that takes the same index, and that nothing else reads lastIndex between the switch and the restore.

A test should cover three things. Reopening the index after viewing a later rank lands on rank 0 with element 0. Switching ranks after choosing a non-zero element leaves lastIndex at 0. Opening a monster's info from a non-zero rank and element, then going back, restores both the rank and the element.